When a new item is scanned and the user types a company, name and type in the item editor, then opens the price editor from there before pressing OK, the price editor does not know about what was just typed. The typed details only reach the current item when OK is pressed. The price editor should show the product's company and name as soon as it opens. After OK, the main screen should show both those details and the prices entered. Without this, users enter prices against an item that still looks unnamed.

Right now the item editor copies the text boxes (tbCompanyName, tbItemName, tbAuthor) and the cbItemType selection into fGrabber.currentItem only inside mOk_Click. mPrices_Click just calls fGrabber.fVendor.Init(), so the vendor form works from whatever the current item held before the user started typing. The existing test hides this. It goes through ScanAndEdit, which presses OK and reactivates the grabber, then clicks btEdit_Click again before opening prices. By that point the fields are already stored. A real user who types and goes straight to Prices never takes that path.

The fix is to move the field copying out of mOk_Click into a shared helper. Both mPrices_Click (before Init) and mOk_Click call it. OK keeps setting UpdateDateTime and running its transaction as before. I could instead have the vendor form read the editor's text boxes directly. That would tie the two forms together, and the current item is already the object the vendor form and the save path share. The item type is only parsed when cbItemType has a selection, and that guard has to stay in the helper, since Prices may be clicked before a type is picked. The author field comes along too, which is harmless. Whether fVendor.Init actually builds lbProduct from the current item's company and name is something I still need to check.

For the test, I'll split the helper. A new ScanAndType scans and fills the editor without pressing OK. ScanAndEdit becomes that plus OK and activation, so the other tests keep their behaviour. The price test uses ScanAndType and opens Prices directly. It asserts that lbProduct contains "Test Company" and "Test Item". After OK and activation it asserts that lbBarcode shows "Test Company - Test Item" alongside the existing cheapest-price line.